In QuestManager, the query helpers that read from an empire's departments name their local variable a generic `agency`. This happens in the one that gathers active laws and in the one that gathers colonized star systems. A reader cannot tell which department is meant without looking back at the `GetAgency<T>` call. These locals should be named after the department they hold, so the queries read clearly. Behaviour must not change.

`QueryActiveLawsFromEmpire` fetches a `DepartmentOfDomesticAffairs` through `empire.GetAgency<...>()` and stores it in a local called `agency`. It then reads `agency.Senate.ActiveLaws` in the loop bound and again for the indexed element. `QueryColonizedStarSystemsFromEmpire` does the same with a `DepartmentOfTheInterior`, storing it as `agency` and reading its `ColonizedStarSystems`. The name `agency` says nothing about which department it is. With several department types around the codebase, that makes these methods harder to skim. I'll rename the locals to `departmentOfDomesticAffairs` and `departmentOfTheInterior`, spelling out the type name in camelCase. I prefer that to a short form like `domestic` because it stays unambiguous and matches the type exactly.

This is a pure rename of method-local variables. Every use lives inside the same method body: in the first method, the loop condition and the indexed read of `ActiveLaws`; in the second, the read of `ColonizedStarSystems`. Nothing outside those methods can refer to these locals, so no other code has to change. The loop logic, the `IsQuestTargetFree` check, and `Game.AssertNotNull(majorEmpire)` stay as they are. Other query methods in this class probably use the same `agency` pattern and could get the same treatment later. I'm keeping this change to these two. There is no new behaviour to pin down in a test. Existing quest-target queries for active laws and colonized systems should still return the same results, and the code should still compile cleanly.